The quest hint window's code is hard to follow because several local names and parameters say nothing about what they hold. The objective is called `obj`, one cast quest logic is `log` while its siblings are `logic`, sprite elements taken from the item list are called `user`, and the list of craft data is `st`. Anyone reading or changing how hints pick their icons has to decode these first. Please give them clear, consistent names that say what they are. Hint text, icons and the order they appear in must stay exactly as they are now.

`Init` takes a quest objective and checks its `Owner` against `QuestLogicUseRecipe`, `QuestLogicBuild` and `QuestLogicUseClicker`. For each match it casts the owner and calls the matching helper, or, for the clicker case, looks up drop items from the first clicker type. At the end it sets `descriptionText` from the objective's `Hint`, or an empty string if there is none. The parameter is just `obj`. The first two branches call the cast `logic`, but the clicker branch calls it `log`, which also reads like logging. `InitProducer` and `InitReciept` both take an element from `ItemsList`, cast it to `UIItemsSprite`, and call it `user`, which has nothing to do with users. `InitReciept` gets its craft data as `st`.

So the problem is naming, not behaviour. I'll rename `obj` to `objective` throughout `Init`, including the final `Hint` read. I'll call the clicker cast `logic` so all three branches match, `user` becomes `itemSprite` in both helpers, and `st` becomes `recipes`. I won't pull the three type checks into pattern matching or merge the cast-and-init steps into one helper, even though the repeated shape invites it. Doing that would mix a structural change into what should be a review-at-a-glance rename, and this ticket is only about readability.

Everything I rename is a local variable or a parameter of a private or public method. A public method's parameter name only matters to callers that pass arguments by name, so I'll search the project for named-argument calls to `Init` before renaming. I won't rename `InitReciept` itself, even though its spelling is odd. Doing so would widen the scope, and any other references to it would need checking first. Inside `InitReciept` the `Sort` call, the count check, the cap of three items and the icon lookup through `ItemDatabase.instance` keep the same order and logic. Only the identifiers change.

A test should confirm that nothing visible changes. For each of the three owner types, the same icons should end up in the `UIItemsSprite` elements, and the description should show the hint, or empty text when the hint is null. For recipes, no more than three sprites should be filled, in sorted order. If the project compiles and those outputs match what they were before, the rename is sound.